The test helper that reads a value from a profile's .ini file uses its own hand-written parser, so tests can pass or fail on details the program itself treats differently. Tests should read .ini values exactly as the program does, so that what they check matches real behaviour.

Right now FormTests.Ini returns Nothing if the file is missing. Otherwise it scans every trimmed line, tracks whether it is inside the wanted section with a case-insensitive compare on "[section]", and returns everything after "key=" for the first matching line. That is a second .ini reader with its own rules. It does not allow whitespace before the equals sign. It takes quotes and trailing comments as part of the value. It picks the first duplicate key. Any of these may differ from how the program itself reads the file, so a test could report a value the program would never see.

Instead of patching the local parser toward parity, I'll call the program's own reader, BiQubic.Suite.FileSystem.INI.ReadString, passing section, key, a default of Nothing, and the file path. A missing file, section or key should still give Nothing, but I need to check that ReadString actually returns the default unchanged in those cases rather than an empty string. Callers of Ini then keep working as before.